The end-to-end social tests drive the real client against a local server, but they only cover friends. The mailbox and guilds have no automated coverage. Nobody checks that gifts can be claimed, that a guild can be founded and configured, or that a player can leave one guild and join another. Nobody checks either that guild membership survives a new login. The scripted run should walk through these flows and assert on what the client shows. It should also assert on what the server actually records, such as gold spent on founding a guild, so that regressions in either side show up.

Today the fixture starts a server in a scratch folder and runs two scripted client sessions. The first logs in and works through the friend popup: gifts, requests, blocking and the recommender input. The second logs in again and reopens the friend list. The tests then search the captured output, using `After` to look only at text that follows a given line, for screen-open texts, sent and received packet names and displayed labels. Nothing in the fixture looks past the client's output, so a flow that looks right on screen but never changes server data would pass.

I want the mailbox and the guild screens covered in the same style. I am extending the existing first script rather than adding a new fixture, because these flows build on each other. Tester opens the present popup, claims two gifts one at a time, dismisses a message, receives all, and checks the empty text. Tester then founds a guild. A first Make click with no name should raise "Enter a guild name."; after that, "Dragons" is typed and confirmed. Next, Tester edits the notice, the approval toggle and the level condition, then leaves through the member list. From the join list, Tester tries an empty search and sends a join request to the second row. That request is cancelled by clicking again, and Tester then auto-joins the first row. The relogin script then reopens the present and guild screens, so I can show that membership in Knights persists across a login. A separate fixture would need its own server and login, and it would lose that continuity.

Output alone cannot prove that founding charged gold. So I also read the server's kept state file under the server folder once the relogin session ends, and I keep it on the fixture. A small helper in the test class parses the JSON with comment skipping and finds a player by `PlayerNo`. For player 5001 I expect 10000 + 1000 - 3000. That is probably starting gold plus a mailbox reward minus the 3000 founding price that the make popup displays. I still need to confirm that the server writes the file before the client session ends and that the seed values match. Otherwise the read could see stale data.

There are several edge cases in the script. The rows in the guild list are addressed by path, with `[2]` for the second item and no index for the first. The row order and the seeded names Knights and Wolves therefore have to be stable. The join-request button toggles, and the test depends on the second click cancelling the request. Each additional step adds waits, so the session timeouts need to grow: the first run goes from 60 to 110 and the relogin from 25 to 35.

Outside this file, the server must handle the guild and mailbox packets the script relies on. Those are create, join, cancel, leave, set notice, set join option and set join limit level. The server also needs seed data: a Knights guild at level 2 with the notice "Boss at nine", members Alice and Bruno, and a Wolves guild. It also needs gifts in Tester's mailbox. All of that probably sits in the server and its seed state and needs a look.

The tests should pin several things: the start popup's text, the make popup's text including level 5 and the price, and the packet order of creation followed by the founded message and the "Dragons" main popup at 1/10. They should also pin the gold in the kept state and the join list contents with its empty-search message. Other checks are the request, cancel and join sequence, the Knights main popup at 3/15 in both sessions, and the member list order with the master tag. The last is that the option packets are sent and the new notice text is shown.